The rhythm game scripts carry a lot of throwaway locals that add noise and nothing else. In RhythmGameAlt, the coroutine that starts the music and the end-of-song block in Update each fetch the AudioSource into a variable used once. The two note-spawning branches also build a position, a rotation and a Rigidbody2D variable each, with numbered duplicate names in the red lane. This makes the note spawning harder to read and compare across lanes. The wanted outcome is tidier, more readable code whose gameplay behaviour is unchanged: same spawn point, same velocity, same audio timing.

Right now RhythmGameAlt records starttime, waits five seconds, then stores GetComponent<AudioSource>() in a local called component only to call Play on it. When the song ends, Update sets swaptime to 999, stores the AudioSource in another local named component, calls Stop and enables the GUI. The blue and red spawn branches each create a Vector3 at (10, 3.5, 0) and an identity Quaternion (0, 0, 0, 1) as named locals. They instantiate the prefab, pull the Rigidbody2D into a local and set its velocity to (-speed, 0). The red branch repeats all of that with position1, rotation1, note1 and rigidbody2D1. Nothing is wrong with how it behaves. The locals are used exactly once, and the numbered names only exist because both branches sit in one method.

I'll inline each single-use value. Play and Stop get called directly on the GetComponent result. The spawn point and rotation go straight into Instantiate, and velocity is set on the GetComponent<Rigidbody2D>() result. Both branches can then use the plain name note, because each lives in its own if block and C# allows the same local name in sibling scopes. I'm keeping the note local because it's still needed to reach the Rigidbody2D. I'm also keeping the comment about the shared spawn point and speed, since it still explains why the two branches look identical. I'm not pulling the spawn into a helper method. The aim is only to drop noise, and the two branches now read line for line the same, which already makes any difference in the prefab obvious.

Evaluation order stays the same. The counter still increments before Instantiate, and the lane checks against current and rcurrent don't change. RhythmGame2 has the same pattern, so it gets the same edit. A few other scripts have similar leftovers, such as an unused closestdist in checkhit, a single-use dis in the miss scan, and constant locals and an fk flag in SongSelection, so I'll tidy those too. A quick play-through should confirm that notes still spawn at (10, 3.5) moving left at speed and that the music starts after the five-second lead-in and stops at the end.